The test harness's text rendering of the screen and of sounds leaves out how loud a sound plays and at what pitch. The world tests therefore reach into AudioSource fields (volume, pitch) to check the desert music fade and the fox fleeing at twice its pace, instead of checking what a player would hear. I want a playing sound's description to carry its volume, and its pitch when that is not normal. Tests can then assert on the shown output the same way they do for text and images.

At present a sound shows up in the shown output only as "sound Desert theme" or "sound Fox steps (Fox/Sound)", with its name and the path of its source. So the tests check the desert music fade with Assert.Equal(0f, src.volume), and the yeti-chase pitch with Most over sound.pitch. Both read the component directly. They pass even if the sound never plays. I want the assertions to go through the same rendered text a person sees, so the line for each audible sound has to end with its volume to two decimals. When the pitch differs from 1, a pitch figure follows it, e.g. "volume 1.00 pitch 2.00".

The rendering change lives in the sound-describing code, which still needs a look. Its format must stay stable, so the tests include the trailing newline. That stops "volume 0.80" from matching a longer line by accident. At pitch 1 the pitch part is left off, which is why the plain fox-steps line ends right after "volume 1.00".

The tests should pin down three things about the desert theme. It shows at volume 0.00 when muted near x 1062. Around x 1069 it stays on the distance formula (checked still on src.volume). At x 1072 it reaches full at 0.80. For the fox, the line reads volume 1.00 while walking, and volume 1.00 pitch 2.00 within a few frames of the yeti being placed beside it. I keep the existing distance check as is. It ties the fade to mc.dist, which the text alone cannot show.